The headless host that builds the main scene for the tests wires the card manager too late. Its settings (card prefab, rule object, spacings, scale, throw position, wait divisor) are filled in only near the end of construction, after the UI manager, the command buttons and the other scene parts already exist. The field-extra badges also get their text in a way that does not match how the component expects to find it. The scene the tests drive should come up like the real one, so that the deal, the exchange, the rule badges and a full round work.

Today the builder creates the CardManager node in the middle of the UI setup, just before the bottom buttons, because the THROW and CANCEL buttons need it as a target. Every one of its fields is assigned much later, after the fade cover. If adding a component wakes it right away, as AddComponent does, then anything that touches the card manager while the rest of the scene is built sees it without a prefab, without a rule and with zero spacings. I can't rule out GameUIManager's setup, the buttons, or the seats that follow, and the fields are plain settings, so moving them costs nothing.

I'll create and fully configure the card manager right after ThrowCard and before the GameUIManager is added. The buttons still get the same object, since `cards` now exists earlier. I'm keeping the values the same and adding a note that `_card_wait_demical` divides the deal's waits. That is what the value is, and it is easy to break by accident. The rule node keeps a null parent and is handed over through `_rule`. The new rule tests find the Rule with GetComponentInChildren on the card manager, so the card manager probably places it under itself, and that has to happen once the field is set. That is one more reason to set the fields before anything wakes it. Moving the node also changes where it sits among root's children, which I should check against any sibling-index assumptions.

For the field badges, the current code adds FieldExtra first and then pushes `_text` into it from outside. If FieldExtra looks up its Text child when it wakes, the child has to exist first, and an outside assignment either comes too late or hides the fact that the component never finds the text on its own. So I'll build the Text child first and then add FieldExtra with no injected field. I still need to confirm in FieldExtra that it really resolves its text from its children.

The tests should pin down that the deal gives 14, 13, 13 and 13 cards, covering all 53 cards. They should check that the Rule sits under the card manager, and that sibari, revolution and eleven-back turn the FIXING, REVOLUTION and ELEVEN_BACK badges on and off through EXTRA_FLAG. Finally, a round played entirely through taps should reach RESULT.